In the report endpoint that builds invoice rows, the local variable called `party` actually holds a display name string, not a party. Sitting right beside `PartyId`, that name is misleading. The variable should say what it holds, and the report output must stay exactly the same.

For each invoice, the projection looks up the party in the `parties` dictionary by `PartyId`. If the lookup finds it, the value is `p.Name`. Otherwise it falls back to `i.BillToName`, and then to "—". Because `??` binds tighter than the conditional operator, the whole fallback chain only applies when the lookup fails, which is what the comment describes. The result is a string, yet the variable is called `party`. Just before it, `p` is the actual party, and it is passed next to `i.PartyId`, so a reader could easily take it for an entity. Renaming it to `partyName` matches what it holds and what the `ReportInvoice` position expects.

This is a pure rename. The lookup and the fallback order stay as they are, so I leave the expression alone, and I'm not splitting the condition out into a helper. No behaviour changes. Existing report tests should pass unchanged. A test covering the missing-party case, once with a bill-to name and once without, would pin the fallback behaviour.